The QA editor's CeDAR load-usage check no longer lines up with the reworked hourly history parameters. The loader now names its unit and fuel series with Unit_ and Gas_ prefixes, and the QA certification code has already moved to them. The editor still asks for the old gross-load and steam-production series, and its unqualified reference to the emissions Main class is probably ambiguous now. The editor should build again and load the same unit operating-time and load history that the QA certification code uses.

Right now, when the selected item has CeDAR, the editor creates `New Main`, sets its inputs from `args.EmissionInputs`, and calls `Step01_LoadCedarDI`. Later it loads two history series, from `firstDateInQuarter` through `lastHistoryDateTime`, using `HistoryLoadableHourlyParameter.GrossLoad` (message id BUIQA-0112) and `SteamProduction` (BUIQA-0113). Both results go through `TryCast` to `DPANumeric(Of TermiteDecimal)`. If either is Nothing, it raises debug message BUIQA-0114. The QA certification code has switched its history calls to `Unit_Time`, `Unit_Load`, `Unit_HIRate`, `Gas_HIRate` and `Gas_Time`, and its reported-data keys to the `Gas_` members. So the enum has probably been reorganised, and the old member names this editor uses probably no longer resolve.

I'll point the editor at the same series the QA certification code uses for unit operating hours and load. `cedUnitData` will take `Unit_Time` and `cedSteamData` will take `Unit_Load`. That matches how OperatingTime and PercentRatedCapacity were mapped in the other QA code, so both places read the same history. I'll also qualify the class as `EmissionsMain.Main`. The bare name `Main` is probably ambiguous now that more namespaces are imported, and qualifying the one reference is smaller and clearer than adding an import alias. The message ids, the date range, the `False` flag and the null check all stay as they are. The comment above the null check still talks about gross load and steam history, so its wording needs a look against the new series.

I still need to check that nothing else in this file refers to the removed enum members or to an unqualified `Main`. A test should pin down that the editor asks the loader for `Unit_Time` and `Unit_Load` over the quarter window, and that BUIQA-0114 is raised when either series comes back Nothing. The new plant fixture, with its 2023 Q3 official emissions file and 2024 Q2 raw data, looks like a good base for such a test.